In the testing MonoBehaviour, the local variable that holds the spawned primitive is called CapsuleInstance, but the object it creates is a sphere. The misleading name makes the spawn code harder to read and invites mistakes. The variable should be renamed to match the sphere it holds.

Inside the nested loops (each runs once, since both bounds are 1), the code creates a primitive with PrimitiveType.Sphere and stores it in a local named CapsuleInstance. It then adds a Rigidbody, places the object at (0, 0, -5), and applies a force of (0, 300, 300). The name probably dates from a time when a capsule was spawned. Now it misdescribes the object, so anyone reading or extending the loop could assume the wrong shape and collider.

I could switch the primitive back to a capsule to fit the name, but the sphere is the intended shape, so I'll rename the variable to SphereInstance everywhere it is used. It is a local scoped to the inner loop, so nothing outside the method refers to it and no other file needs to change. Behaviour stays the same: the same primitive type, Rigidbody, position and force. A test would only need to confirm that one sphere with a Rigidbody still spawns at (0, 0, -5).